Activating the GoldRain gem power does not visibly change the sky. It should turn yellow while the power is active and go back to white when it ends. Players currently get no sky cue that gold rain is running, and nothing guards against the tint regressing.

In BackgroundManager, TurnSkyToGoldMode, TurnSkyToDoubleMode, TurnSkyToNormalMode and TurnSkyToDoomMode only reset skyChangeTime. None of them set sky.color. When a biome fade finishes, the colour is forced back to opaque white. So the sky never carries a mode tint. I'll have each mode method record its colour in a field: yellow for gold, red for double, black for doom, white for normal. The same method also applies that colour to the sky immediately. The end of the fade then restores that stored colour, not white, so a biome change partway through a power keeps the tint. During the fade itself the colour is still white with changing alpha. That is the existing behaviour, and I'm not changing it here.

In the GemPowerTests GoldRain test, I'll assert that backgroundManager.sky.color is Color.yellow right after the click, while Mode reads "Raining Gold". After the six-second wait, when Mode is null, it should be Color.white. That pins both the start and the end of the power.